The backing field behind `Index960Label` (field 13, the labeling graphic link) is called `_index960LabelNext`. The property has no "Next" in its name, so the field name is misleading and breaks the convention of naming each backing field after its property. Please rename the field so it matches the property. Behaviour, the attributes and the public surface should stay exactly as they are.

The record class declares `_index960LabelNext` among its private fields. It holds a `RecordLink` that carries the same comment as before, about a start record 960 with media details that stays empty when there is no labeling or graphic. `Index960Label` reads the field and has a private setter that writes it. Nothing in the property refers to a "next" record, so the suffix misleads anyone who reads the field list beside the other fields such as `_kennungLabeling` and `_richtlinieLabel`. Similar records are getting their short or unclear field names (`fk`, `et` and so on) replaced with names that follow their properties, so `_index960Label` fits that scheme.

Only the field declaration and the two accessors of `Index960Label` use the field, so renaming those three places should be enough. The field is private, so outside code cannot depend on it. Reflection-based filling probably goes through the property and its `VdiPropertyIndex(13)` attribute, not the field, but I should check that nothing looks up fields by name. The property name, the category, the display name "13 - Labeling-Grafik", the description, the index and the private setter all stay as they are. A test can confirm that parsing a record and writing it back still sets and outputs field 13 through `Index960Label` unchanged.